Every per-stat array in FighterStatusData (base and final slots for power, AGI, HP, attack, defense, hit, dodge, crit, auto-skill cool turn and so on) is sized with a bare 2. The stat dialogs read the base value with a bare [0]. The class already has an eSTAT enum that describes this layout, but nothing ties the arrays or the dialogs to it. If the layout changes, the sizes and indices can silently drift apart. The arrays and their readers should be expressed through eSTAT so the layout is stated in one place, with no change in behaviour.

FighterStatusData declares about twenty public arrays, all float[] except _AutoSkillCoolTurn, which is int[]. Each is allocated as new float[2] or new int[2]. The Korean header comment says each common stat array holds the base stat and then the final stat, in that order. The doc comment says every array has length 2, matching eSTAT.Max, and that Max is a count rather than a usable slot. So the enum already encodes the layout, but the allocations repeat the number by hand. Likewise, FighterStatInfo.RefreshFighterStat-style code and FighterStatDetialInfo.RefreshFighterStat pass StatData._X[0] to CheckAndMakeEnchantColor as the base value. The only hint that 0 means "base" is a comment.

I plan to size every array as (int)eSTAT.Max and have the dialogs index with (int)FighterStatusData.eSTAT.Base. I considered adding a local constant for the length, but that creates a second source of truth next to an enum that already says the same thing. Leaving the literals alone with better comments would also not help, because a comment does not stop drift. Going through the enum means a later change to the slot layout updates allocation and lookup together.

According to the doc comment, eSTAT.Max is 2, so the arrays keep their current length. Because the header says base comes first, Base is probably 0, so the dialogs should read exactly the values they read today. I still want to confirm both against the enum body rather than rely on the comments. These are public fields, so they may be serialized, but an unchanged length keeps any saved data compatible. Max must never be used as an index, since that would be out of range. I will also update the dialog comments so they describe the Base slot instead of "index 0".

Beyond the two dialogs, other places in the project probably still index these arrays with literal 0 or 1, for example whatever code fills the final slot. Those need a look and should move to the matching eSTAT member too. A test should pin down that each stat array's length equals (int)eSTAT.Max. It should also check that the value passed as the base to CheckAndMakeEnchantColor is the same element the dialogs used before, so the enchant colouring and the "F0" label text are unchanged for a given FighterStatusData.